The query that gathers mobile device push IDs in the chat plugin is harder to read than it needs to be. The VoIP column set is built through an explicit string array while the other branch is not, and the chat-user link sits in a bare scoped block for no clear reason. Tidy this code so it reads plainly, with no change to which devices are returned.

Right now the method builds a QueryExpression over renvaren_mobiledevice. It picks a ColumnSet that adds renvaren_voiptoken when isVoIP is true, and it joins renvaren_chatuser with an inner link from renvaren_ownerid to renvaren_userid. When chatUser is not null, it excludes that chat user by renvaren_chatuserid. The VoIP branch wraps its column names in new String[] { ... }, but the non-VoIP branch passes them straight to ColumnSet, which takes a params array. Both forms behave the same, so the array wrapper is only noise. The link is declared as LinkEntity mobileUserLink and then assigned inside a bare brace block. That block adds nesting and no scoping benefit, because the variable is declared outside it and used after it.

I'll pass the VoIP columns directly, in the same order as now. I'll declare mobileUserLink with var at the point where it is assigned and drop the braces. The join, the NotEqual condition, and the later code under if (!all) stay exactly as they are. Nothing else has to change. A test only needs to confirm that the same columns and link criteria come out for both isVoIP values and for a null and a non-null chatUser.